The LOGic test suite has a test, FaultsThrowOrAreTrapped, that checks how XML-RPC fault replies are handled with and without TrapServerErrors. It is no longer wanted in the suite. Remove it so the suite only pins down behaviour we still intend to guarantee, leaving the other tests as they are.

The test stubs the replies for both log.get_call and main.get_frequency with a fault struct carrying faultCode -1 and faultString "log.get_call: no". It then asserts that ifc.Log.get_call() throws XmlRpcFaultException with exactly that code and string. After setting TrapServerErrors, it asserts that the call returns null, that ifc.LOGic.main.get_frequency() returns 0, and that LastTrappedError is an XmlRpcFaultException. That ties the suite to fault parsing details and to specific default return values while trapping. This is probably a contract we no longer want to hold, or one covered well enough elsewhere, though I still need to check that.

I am deleting the whole test rather than loosening its assertions. A weaker version would still encode the same default-value assumptions. The next test, TestConnectionReturnsTheErrorEvenWhileTrapping, keeps its own trapping check and stays untouched. It shares the replies dictionary, so I should confirm it does not depend on stubs this test set. No production code needs to change, and no new test is needed for this removal.